The static array on RunChecker that holds the racers' pictures in finishing order is spelled `ducllist`, an apparent typo for "ducklist". It is read in the race result screen, in TownUI cleanup and in tests, so the misspelling spreads everywhere it is used. It makes the code hard to search and easy to mistype. Rename it to `ducklist` everywhere, with no change in behavior.

RunChecker fills its public static `ducllist` in `OnTriggerEnter2D` as racers cross the line and keeps each picture alive with `DontDestroyOnLoad`. In raceres, each slot's duck is parented under "Camera (i)", set to unit scale and local position (0,0,1), and its camera moves to (-100, -100·i, 0). Empty slots send their camera to -10000. TownUI later destroys the leftover pictures and nulls each entry. All of this keys on the misspelled field name. The fix is a straight rename to `ducklist`. I am not keeping an alias or a forwarding property, because the field is only touched from a few scripts and an alias would keep the typo alive.

Because it is a public static field, every reference has to change together or the build fails. That covers the declaration and the assignments in RunChecker, its summary comment, the loop and the `DuckSpriteAnimationControl.setPlay` call in raceres, TownUI's destroy loop, and the TownTests setup that assigns the array directly. I should also grep for `ducllist` in any other scripts, and probably in scene or editor code that might use the name. There is no serialization concern, since static fields are not serialized by Unity. The existing town test, which seeds the array with a leftover duck and a null, should pass unchanged and confirm the rename compiles and the cleanup still runs.